The serial-port communication interface never reports faults. Subscribers to `InterfaceFaulted` are silently dropped, and when reading fails (for example, the device is unplugged), listening just stops. Callers think the port is healthy and see no data.

Closing the port always reports success, even when the close fails. A write can touch the port field after another thread has cleared it. Port enumeration can throw when a device reports no Availability value.

The interface should raise a fault when a read fails outside a normal close, and clear that fault on reopen. Close should report its real outcome, writes should be robust, and enumeration should tolerate missing values.

The `InterfaceFaulted` event has empty `add` and `remove` accessors. Any handler a consumer attaches is thrown away, and nothing in the class can raise it. In `ListenAsync`, the catch block around the read logs in debug builds and breaks with a "Port disposed" comment. So every read failure is treated as if the port had been closed on purpose. A device that disappears mid-session leaves `IsOpen` true and the reading task dead, and the caller gets no signal. I want the event to be a normal field-backed event. I also want to tell the two situations apart in the catch.

The distinction already exists in the state this class keeps. During a deliberate close, `closePortTaskCompletionSource` is non-null. Once a close or reopen has happened, `this.serialPort` no longer equals the instance the listener was started with. I'll check both under `internalLock`. If either holds, I keep the old quiet break. Otherwise I set `IsFaulted` under the lock, release it, and then invoke `InterfaceFaulted` with the exception. Raising the event outside the lock matters, because a handler may well call close or reopen, and those take the same lock. For symmetry, the open path needs to reset `IsFaulted` to false next to `IsOpen = true`. Otherwise a reopened port stays marked faulted.

The close path awaits `Task.Run(() => ClosePort(serialPort))` but discards the result. It then completes the completion source with a hard-coded successful `CloseOperationResult`. Since `ClosePort` already produces a result, I'll capture it and pass it through. That way callers awaiting the close see a real failure. The state reset (`IsOpen = false`, clearing `serialPort`) stays as it is, whatever the outcome.

In the write method, a local copy `localSerialPort` is evidently taken, but the write still goes through the `serialPort` field. The field can be nulled by a concurrent close, so this can throw where the local reference would not. The surrounding catch probably returns false anyway, but the local is clearly what was intended. In the two enumeration queries, `int.Parse(p.GetPropertyValue("Availability").ToString(), ...)` throws when the WMI property is null. `Convert.ToInt32(object, provider)` returns 0 for null and still converts the numeric value. That looks like the least invasive fix, rather than adding explicit null checks in both lambdas.

Tests should pin down several behaviours. A handler attached to `InterfaceFaulted` fires once, with the exception, when the underlying read throws while the port is open. It does not fire when the read aborts because of a deliberate close. `IsFaulted` is true after such a fault and false after a successful reopen. A close whose `ClosePort` reports failure surfaces that failure to the awaiting caller. Enumeration tolerates a missing Availability value. The read-failure cases probably need a fake or injectable port, and whether one exists still needs a look.